In the test mock WmiPlatformRegistrationService, the field that holds the reused progress object is called `_rpr`. The name says nothing about what the field is, so the progress-reporting code is harder to read than it needs to be. Give the field a descriptive name. Behaviour must stay exactly the same: the same single instance is still updated and reported on every step.

The class keeps one RegistrationProgressResult in a private field. It creates it in the constructor next to `_dpercentProgress`. On each step inside the loop, it adds `eachPercentage` to the running percentage, sets `PercentCompletedValue` and sets `State` to Running. It then passes that same object to `progress.Report`. The doc comment already states that receivers see one instance change. The only problem is that the cryptic `_rpr` hides this. I'm renaming the field to `_progressResult`. I'm not allocating a fresh result per report, because the comment makes the shared instance the documented behaviour of this mock, and that is out of scope.

Since the field is private, the rename should only touch its declaration, the constructor and the reporting block. I still need to check the rest of the file for any other uses of `_rpr` so the build stays clean. `_dpercentProgress` stays as it is in this pass. Nothing observable changes. Any existing test that checks reported percentages, or that every report arrives as the same object, should still pass unchanged.